The critical results strategy no longer builds against the current project. The study key on the shell's current context can no longer be assigned straight to the unsigned long the strategy stores it in. The file also imports several namespaces it does not use. I want the file to compile cleanly again and to behave exactly as before when a diagnose or external reporting form is active. Other work is blocked until the whole solution builds.

When the active MDI child is a `ContextAwareDiagnose` or a `ContextAwareExternalReportingForm`, the strategy reads `RISShellView.getInstance().CurrentContext.PPSKEY` into a `ulong sectionKey`. Then it goes on to the `POPUP_INDICATOR` parameter check. The existing comment already notes that `sectionKey` is never used afterwards. `PPSKEY` is probably no longer a type that converts implicitly to `ulong`, perhaps `decimal`, since new code compares it with `<= 0` next to decimal keys. That would break the assignment. I can drop the dead read or cast it. I'll cast with `(ulong)` so the fix is a compile repair only and leaves the flow untouched. Whether the read should go entirely is a separate cleanup. One edge case: if `PPSKEY` is `decimal`, an explicit cast of a negative value throws rather than wrapping, and a fractional value is truncated. So I still need to check whether a current context can carry a non-positive key here.

I'm also removing the using directives for CopyPasteEngine, Patient, CommonDialogs, ValidationRules, Remoting and DataWindowEx.Services. Nothing in this file appears to need them, and some of them probably no longer resolve after the surrounding reorganisation. A build is the main check. A test should also confirm that, with a diagnose form active and `POPUP_INDICATOR` set, the strategy still reaches its popup branch without an exception.